Re-running statistics in the manage area refreshes the site-wide totals, but it leaves each category's article count alone. After articles move between categories or are deleted, the category list and side list show stale numbers. Recounting should correct those per-category figures too.

The statistics routine builds one SQL string. It updates the site totals, such as the attach count and the guest book count taken from a subquery, and then runs that string through Function.ExecuteNonQuery. Nothing in it touches the category table. So the ArticleCount column on each category only changes when other code adjusts it, and once it drifts, recounting cannot repair it. The manage page's recount action should probably call Global.ReStatistics, so that clicking it really runs this.

I plan to append a second UPDATE statement, joined with a semicolon, to the same SQL string. It sets each category's ArticleCount to a correlated COUNT(*) over the article table WHERE Category equals that category's ID. This keeps everything in the one round trip. A category with no articles gets 0 instead of keeping a stale value. Whether the database accepts a batch separated by semicolons through ExecuteNonQuery still needs a look. A test should publish an article into one category, edit it into another, recount, and assert that both categories' ArticleCount values are correct.